The export download page sends back any file of the site whose path is given in its query string, not just exported reports. It should send only reports from the custom reports folder, where the pages that link to it keep them, and refuse anything else.

Right now the page takes the filepath query value, runs it through Server.MapPath, and streams the file if File.Exists is true. Nothing ties the result to any particular folder, so a request for a page like ~/Login.aspx returns that file's source. The pages that link here only ever point at reports under the custom reports folder, so I can limit downloads to that folder without breaking them. CustomReports.CustomReportsFolderName already names that folder, and I reuse it rather than hard-coding a second copy of the path.

I first pass the mapped path through Path.GetFullPath so that any ".." segments are resolved before I compare. I then require the path to start with the mapped folder, ignoring case, because Windows paths are case-insensitive. The File.Exists check stays as it is. A rejected path goes wherever a missing file already goes, which is probably the error page. A test should fetch a report written into a subfolder of the custom reports folder and get its exact content back. It should then request ~/Login.aspx, land on DisplayError.aspx, and not see the page directive in the response.